The name-change tests each build and register the background frame's large dialog by hand before running. The shared test scene should supply that dialog the way the real prefab does, and the game should find its labels even while it is inactive. Then no test needs this setup.

Right now the other-name-modify test looks up "LargeDialog" under GameFlow.Frame. It assigns it to LargeDialogController.instance, checks that its label resolves, and then deactivates it. The first-login name test does the same thing. The reason is that the name dialogs switch the large dialog's text encoding. The test scene never built that dialog, and its label lookup probably failed once the object was inactive.

The fix belongs in shared code, not in each test. BackGroundFramePrefab should build a LargeDialog next to the regular Dialog and send it the same button and animator Init messages. BuildDialog then has to accept any MonoBehaviour. In LargeDialogController, the label and head_label getters should pass true to getChild, so inactive children are still found. Whether instance gets set on Awake still needs a look. After that, both tests can drop their setup block. A test should pin down that the field still reads "Pilot" and that the name flows still pass with the dialog inactive.